In the chapter lookup in CampaignProvider, the counter that tracks game chapters is named `num`. That name says nothing about what it counts, and it shows up in the out-of-range error message. The counter should have a name that says it counts playable game chapters, so the lookup and its error are easier to read. Behaviour must not change.

The lookup rejects zero up front. It then takes the root scenario that has no parent and walks each act's children. It increments `num` only for chapters where `IsGameScene` is true, and it stops when that count equals `chapterNumber`. If nothing matches, it throws an IndexOutOfRangeException that reports `num` as the number of index-by-one chapters in the campaign. A reader has to reconstruct that `num` counts game scenes only, not every child, so I'll rename it to `gameChapters`.

Only the name changes. The increment, the equality comparison, the break and the format arguments all stay as they are. The loop breaks out early on a match, so the count is only a true total on the failure path, and that is the only place the message uses it. No other files change alongside this, since `num` is a local in this method. Existing tests should still pass: chapter 1 maps to the first game scene, zero throws, and an index past the end throws with the full game-chapter count in the message.